The web service that creates and updates SAP Business One offers hides its failures. Several methods catch every exception and do nothing with it, so the caller gets an empty or default answer and cannot tell that anything went wrong. When connecting to the company database fails, the methods fetch the error text but keep going, and they start transactions or imports on a connection that does not exist. On one rollback path the session is also left connected. Callers need to receive the real error, and a failed connection must stop the operation.

Today many methods in ServicioOferta have catch (Exception ex) blocks that are empty. One of them only copies ex.Message into a local named texto. All of them then fall through to a finally block. Any error from the DI API or from data access is swallowed, and the method returns whatever its defaults were. In the methods that connect to the company, a non-zero RetCode leads to a GetLastError call that fills sErrorMensaje. After that the code moves on to StartTransaction, or to setting XmlExportType and XMLAsString, as if the connection had worked.

For the catch blocks I rethrow with a bare throw, which keeps the original stack trace. The finally blocks still run first, so whatever cleanup they do stays in place. I am not rewriting these methods to return error strings. Their return types differ, and letting the exception reach the caller as a SOAP fault is the smallest honest change. The catch variables then go unused, which only adds compiler warnings. The texto assignment stays as it is.

For the failed connection I return sErrorMensaje right after GetLastError. These methods already return a string message, so this fits their contract. Returning early means StartTransaction and the XML import never run against a session that is not open. These returns probably sit inside a try whose finally disconnects or releases COM objects. I still need to check that those finally blocks cope with a company that never connected. In the branch that calls EndTransaction with wf_RollBack, I add a Disconnect so that this path releases the session the same way the success path does. I still need to check whether a finally block also disconnects, because that would mean a second Disconnect call.

Callers of the service will now get SOAP faults where they used to get empty results, so any client code that relies on the silent behaviour needs a look. A test should use bad credentials and check that the connection error text comes back and that no transaction starts. It should also force an exception inside a wrapped method and check that the caller sees it rather than a default value.